In the Google Play login-failure feedback, the local variables are misleading. The one called `title` holds the GOOGLE_PLAY_LOGIN_FAILED_BODY text and the one called `message` holds the HEADER text, so a comment is needed to explain the mismatch. The names should match what they hold, and the dialog's behaviour should stay the same.

Right now `LoginFailedFeedback` fetches two localized strings. It stores the BODY key's text in a variable called `title` and the HEADER key's text in one called `message`. It then passes `title` as the first argument and `message` as the last argument of `DialogUtils.InfoDialog`, with three nulls between them. A comment explains that the key and the role are crossed. The problem is naming only: anyone reading the variables sees the opposite of what is in them and has to rely on the comment.

I'll rename the variables `bodyText` and `headerText` after their keys. I'll keep exactly the same `InfoDialog` call, so the explanatory comment can go. I am not reordering the arguments or swapping the keys, because that would change what users see, and that is outside this cleanup. A test or quick check should confirm that the dialog shows the same strings in the same positions as before.